When an account's course permissions change between logins, the offline hall still reflects the permission list saved at the first login. A course granted later, such as 古筝课堂, does not show as available offline. Each successful login should refresh the saved permissions so offline mode matches the latest grants.

After a successful login, HttpManager adds each pdList entry's TYPE_FLAG to SoftPower. It then writes the raw http_result to power.txt in persistentDataPath through SoftDataManager.CreateFile, passing three arguments. The offline path probably reads that file back. The symptom is that a second login with changed powers leaves the offline tiles stale. My guess is that CreateFile's default does not overwrite a file that already exists, so the first response sticks. I'll pass true as the fourth argument, which is probably the overwrite switch. I prefer this to changing CreateFile's default, because other callers may rely on keeping existing files, and I still need to check them.

The test should log in once and confirm power.txt holds OPEN_STATUS "1". It then re-registers the account through standIns with powers "101" and "102" and logs in again with the same Player.Data, so the stored file is reused rather than recreated. Offline, 古筝课堂 should read 未下载 just like 美术启蒙, which shows the second response replaced the first.